The rectangle figure class has two inconsistencies. Setting X, Y, Width or Height directly updates the rectangle, but nothing that listens to its Changed event is told, so views or owners relying on that event go stale. GetHashCode uses reference identity while Equals compares values, so two equal rectangles can hash differently and cannot be reliably used as dictionary keys or in hash sets. I want the per-property setters to notify listeners whenever they actually alter a value. I also want equal rectangles to produce equal hash codes, with the documentation updated to match.

Right now the X, Y, Width and Height setters write straight into the VsRect field and return. The comment on that field says outright that they do not raise Changed. GetHashCode falls back to base.GetHashCode, and its comment warns against using these objects as hash keys. Equals compares values, so this breaks the basic contract that equal objects share a hash. Any collection keyed by rectangles would behave wrongly.

For the setters, I compare the incoming value with the current one and call FireChanged only when they differ. That way, assigning the same value does not spam listeners. SetPosition presumably already fires its own notification and keeps the non-negative guarantee for Width and Height. I keep these setters permissive, accepting any value as before, and only change the wording about Changed. I could have routed them through SetPosition, but that would quietly start rejecting or clamping negative values. That is a behaviour change I don't want mixed in here.

For the hash, I combine the same four fields that Equals presumably compares, shifting them by 8, 16 and 24 bits and XORing them together. It is cheap and deterministic, and equal rectangles get equal hashes. The cost is that the hash now changes when the rectangle is mutated. I'll replace the old comment with a warning not to mutate an instance while it is a key. I still need to check that Equals really compares exactly X, Y, Width and Height and nothing else.

Tests should confirm three things. Each setter raises Changed once on a real change and not at all on an unchanged value. Two separately constructed rectangles with the same values have equal hash codes. A clone hashes the same as its source.